The crosspoint type is carried as an unsigned value, and the R-to-E conversion casts it to short before looking up its name. The value should be signed and stay consistent from parsing through conversion, with no narrowing cast at the lookup.

Right now, the R-side parser reads the crosspoint type with Convert.ToUInt16. When the E object is built, the code casts robj.Crosspoint.CrosspointType to short before passing it to E2RCommon.GetCrosspointType to fill MTX_CPAT. The source data is probably meant to be a small signed code, so ToUInt16 rejects negative values. The short cast also hides the mismatch between the stored type and what the lookup expects. I'll parse with Convert.ToSByte so the stored value is signed and small, and pass it to GetCrosspointType directly.

This only compiles if the CrosspointType property on CCrosspoint becomes sbyte or a type sbyte widens to implicitly. GetCrosspointType then needs to take the property's type, or a type it widens to implicitly. Both still need checking, and so does every other caller. Values outside -128..127 will now throw on parse. A test should cover a negative type code and confirm that MTX_CPAT and MTX_CPATL come out right.